The score overlay's OnGUI uses throwaway names like `a` and `s` for the per-axis screen scale factors, which makes the resolution-scaling code hard to follow. Rename them so the GUI scaling reads clearly, matching the other score and shooting scripts, without changing behaviour.

Right now OnGUI in pistolScore sets the skin and divides Screen.width by native_width into `a`, and Screen.height by native_height into `s`. It builds a TRS matrix from those two values and draws the SCORE box at a fixed rect. The comment already says the layout targets 1920x1080 with a factor per axis, but the names `a` and `s` give no hint of which axis is which. I'm renaming them to scaleX and scaleY, the same names I'm using in BestScoreGui and ScoreGui, and doing the same kind of renaming in the shooting scripts, so a reader can match the matrix arguments to the axes.

I'm also dropping the redundant parentheses around the Vector3 arguments and the string concatenation. Neither affects evaluation. The rect, the text and the matrix stay as they are. I'm not changing how the scale is computed, including the fact that unequal factors stretch the layout, because this is a readability pass. A quick check that the SCORE box still renders in the same place at a couple of resolutions is enough.